Render and Render Window from the Flamingo nXt render plug-in start a render even when no licence is available, while the Constraints commands already stop and report "No licence". Both render entry points should respect the licence the same way and start nothing without it.

Today the Render and RenderWindow overrides hand straight off to CFlamingoNXtRhinoSdkRender.FlamingoNXtRender, with no licence check in between. So the four render menu items open render windows or draw into the view whether or not a licence exists. I will put the guard in the two overrides: if Util.FlamingoNXt().LicenseManager.Initialize() does not succeed, return IRhinoCommand.result.cancel. I use cancel rather than failure because the user has not hit an error in the render itself. I keep the guard out of FlamingoNXtRender because other code probably calls that function directly, and so can tests that need a real render.

That affects the tests. Any test that renders through TestHost.App.CurrentRenderPlugIn.Render or RenderWindow would now be cancelled, so those tests should call FlamingoNXtRender with CFlamingoNXtNetApp.PlugIn instead. The menu test should click the four render items and the first two constraint items. It should then assert six "No licence" messages, which are probably printed by Initialize, and check that the number of render windows has not changed.